Two translation accessors in the Draritix.Cloud.Shared translations class return the wrong text. The connectors list header paragraph 1 shows paragraph 2's text, and the "contact support" paragraph 2 shows paragraph 1's. Each accessor should return the translation for its own key, so that on-screen paragraphs appear in the right order.

Each generated-style accessor in this class is a thin wrapper that calls TranslationsBase.GetTranslationOfKey with a key string matching the method name. Two of them break that pattern. fenladex_cloud_connectors_list_head_par1 asks for the "_par2" key, and fenladex_cloud_contact_support_when_having_questions_par2 asks for the "_par1" key. As a result, callers get the sibling paragraph, which probably shows up as duplicated or swapped text. The fix is to make each key string match its method name. I won't remap callers or add aliases, because the naming convention is clearly the contract.

I should also check the sibling accessors (the connectors head par2, the contact support par1) and the rest of the file for the same copy-paste mismatch. A useful test would use reflection over the class and assert that every accessor requests the key equal to its own method name. Failing that, it could check that these two return distinct translations from their siblings.